The coin fly-in effect only runs as a complete reward: coins fly in, then the balance is credited and a ping sound plays. Other screens need just the flight, with a chosen number of coins flying to a chosen world position. The copies should leave on a designer-tunable stagger, and the caller should be told when the last coin lands. That lets each caller decide what happens afterwards.

Today UIFlyCoin.FlyCoins ties the animation to its consequences. When the tween completes, it adds the coins to Game.data.coins and calls Game.audio.CoinPing(0). Game now lives in the HyperCasual.Runner namespace, so this file needs that using directive in any case. A caller that wants the visual with a different payoff, a different target or a different count cannot reuse it. I'm adding a separate entry point instead of parameterising FlyCoins, so existing reward behaviour stays exactly as it is.

The flight runs as a coroutine. For each of the count copies it waits animationCurve.Evaluate(i / count) seconds before spawning. Each copy is a duplicate of image under the same parent, activated and sent with DOMove to target over 1 second. Each copy destroys itself on arrival, and the one with index count − 1 invokes onComplete. Because every tween lasts the same 1 second and copies launch in order, the last-spawned one should land last. Edge cases: a count of zero never calls onComplete, and if the object is disabled the coroutine stops, so the callback may never run. A test should confirm that onComplete fires exactly once, after the final copy lands, and that no copies remain afterwards.